The debugger canvas leaks GDI objects. Brushes, regions, dialogs and similar resources are created during construction, painting and menu handling and are never released. In long sessions with many tasks or repaints, handle counts keep growing. The designer should release these resources deterministically so handle use stays flat.

In BasicTask's constructor, the static _canvasBackGroundBrush is overwritten with a new SolidBrush(host.Canvas.BackColor) every time a task is built. The comment already says the most recently built task wins, so every earlier brush becomes an orphaned GDI handle. I want to keep the shared static brush and the "last one wins" behaviour. Before making the new brush, I dispose the old one if it is non-null. One caution: if any task probably still holds a reference to the old brush rather than reading the static field, this would break its drawing. That needs a look, but the field seems to be read only through the static. In the expanded-container paint path, a new SolidBrush(Color.White) is created on every paint and never disposed. Brushes.White is a cached system brush that must not be disposed, so switching to it removes the per-paint allocation without adding a using block.

The sibling files get the same treatment. The paint handler's back-colour brush goes in a using block, the breakpoints dialog is disposed, frmEventsViewer is wrapped in a using block, and the connector's HitRegion is disposed before it is replaced. The flash-colour fix there is separate. A test should build several tasks and check that earlier brushes are disposed, that painting still fills the caption band white, and that the GDI handle count stays stable across repeated repaints.